The summary comment above the H2_RecruitHero test calls Gareth "locked" and gives no reason. A reader cannot tell what would unlock him, and may assume a team level gates him. The comment should say that a stage, not a team level, unlocks Gareth, so the scenario reads correctly.

The comment above H2_RecruitHero walks through the recruit scenario. Brena is refused because she needs ten soul stones and the player has three. The warriors' tab lists Aldric as recruitable and Gareth as locked. Recruiting Aldric (1000001) puts him on the stand, and afterwards he appears beside Corvin among the heroes. "Locked" alone hides the unlock condition, and that condition matters for anyone checking which lock message or state the test expects. I want the comment to state that a stage, not a team level, unlocks Gareth. That matches how the test's data presumably sets him up, though I still need to confirm it against the hero configuration.

This touches only documentation. The test body and its assertions stay as they are, so nothing else has to change. I'll rewrap the sentence so the comment keeps its current line width.